In the squared point-to-segment distance helper, a local vector is named `delta_squared`, but it actually holds `point - v1`. It has nothing to do with squaring, so readers misread the math. Rename it so the name matches what it holds, with no change in behavior.

The helper takes an edge's `v1` and `v2` and computes `delta = v2 - v1`. It then stores `point - v1` in a variable called `delta_squared`. It dots that vector with `delta` to decide the case. If the dot product is at most zero, it returns that vector's squared magnitude. If the dot product is at least `delta.sqrMagnitude`, it returns the squared distance to `v2`. Otherwise it returns the squared magnitude of the vector projected onto the plane normal to `delta`. The `_squared` suffix suggests a squared quantity, and next to the `sqrMagnitude` calls that is misleading, because the variable is just the offset from `v1` to the point.

I'm renaming it to `point_delta`, which fits alongside `delta`. The variable is local, so its declaration and three uses in this method are the only places that change. The comparisons, the return values and the clamping at both ends of the segment stay exactly as they are, including the boundary cases at zero and at `delta.sqrMagnitude`. No new test is needed. Any existing distance tests should pass unchanged.